The check that the grow-strong tips' close also takes an open title detail with it lives in its own lobby-menu test. That test walks through the same dungeon-result path as the existing tips test in the lord-event tests. The duplicate should go, and the lord-event test, which already opens a title's detail, should also confirm that closing the tips leaves the detail closed and the main lobby showing.

The lord-event test ResultsGrowStrongOpensTheTipsWhoseTitleOpensItsDetailsAndWhoseCloseGoesHome plays a dungeon to its result and clicks grow strong. It opens a title's details, then clicks uiCloseButton on the LordInfo top bar. After the click it asserts that MainLobby is open and GrowStrongPopupGUI is not. It never checks GrowStrongDetailPopupGUI, even though the detail is still open at that point. A separate test, GrowStrongTipsCloseTakesTheirOpenDetailWithThem, covers that case by repeating the whole dungeon and result setup with its own tables. I'd rather fold that one assertion into the existing scenario than keep two long, near-identical flows.

The separate test runs Engine.Frame() after the close before checking the detail, so the detail probably goes away a frame later rather than immediately. I'll add that frame to the lord-event test before its asserts. The MainLobby and GrowStrongPopupGUI checks should still hold after the extra frame. I'll also assert that GrowStrongDetailPopupGUI is closed, and rename the test and its comment so they say the close takes the details with it. The lobby-menu test then goes. Its remaining tests don't need its guide tables, but I should still make sure nothing else in that class relies on them.